Two resonance tests put the ClickToStrike component onto the source fork by hand, by reaching through the controller after the scene is built. Every other part of the setup goes through the run's command-line options. The fork should get its component during scene setup like everything else, so that the test setup is consistent and declarative.

Both tests build the scene through the run's argument list, using "--field" options to wire ResonanceDetector and ResonanceController. They then fetch the controller from run.Player.Added and call controller.HitTuningFork.gameObject.AddComponent<ClickToStrike>() before the first "frames 1" input. That imperative step depends on HitTuningFork already being set. It also adds the component outside the setup path the harness controls, so it is probably not configured the same way as the components added by "--add". The option syntax here, "--add", "ClickToStrike@sourceFork", targets a named object, which suits this case.

I am moving the component into the argument list and deleting the AddComponent line in both tests. The controller variable stays, since the second test still calls SetListeningFrequency on it and the first probably uses it further down. The assertions stay as they are: the first still expects "256 Hz" in the hitForkText output, and the second still expects "512Hz" in the listeningForkText output. The component should be present before the first frame, as it is now. I should confirm the harness attaches it before the run starts.